Controls in an XML-defined sheet that use a Bind attribute only display data. If the user types into such a text box, the typed value never reaches the DataSet, so forms cannot take input through a plain bound field. Form authors need a way to mark a bound control in the XML so that its text is written back to the column when the sheet's data is updated. Separately, when a close handler itself triggers another close, for example by calling Application.Exit, the closing logic runs a second time, and that re-entry should be ignored.

Right now the Bind attribute adds a Text binding with DataSourceUpdateMode.Never and applies the element's Format attribute as the format string. The control shows the column but never pushes edits back. UpdateData only calls EndCurrentEdit on each table's currency manager that exists in BindingContext. That commits pending row edits, but it never reads a Never-mode binding, so typed text is lost. I want an opt-in per element rather than switching every binding to OnValidation or OnPropertyChanged. Many bound labels and text boxes are display-only, and a formatted value such as "0.00" could fail to parse back or overwrite data without anyone intending it. So an Update="true" attribute decides it. I keep those bindings in a list and call WriteValue on each at the start of UpdateData, before EndCurrentEdit, so the written values are part of the committed edit. Because Update is now a recognised attribute, the attribute loop has to skip it along with Opened and Format. Otherwise it would go on to be treated as a property or event.

For closing, I override OnClosing with a flag. If a close comes in while one is already being handled, it returns straight away. Otherwise it sets the flag, calls the base method, and clears the flag in a finally block so a cancelled close can be tried again later. A re-entrant call returns without changing e, so it does not cancel anything. Whether Application.Exit actually sends its close through OnClosing for this form still needs a look.

Tests should check three things. A text box with Update="true" has its edited text in the column after UpdateData. One without the attribute leaves the column unchanged. A handler that calls Application.Exit during closing does not run the closing handlers twice.